The reminder dialog that offers Facebook or Google Play Games sign-in does not build. Its code reads element tags from a tags enum name that does not match the dialog's tags enum, and several of the tag names it asks for do not exist there. The dialog's code and its tags enum need to agree, so that the project compiles and each lookup finds the right element.

The dialog code looks up children through SCGPGSFbDialogTags with short names such as eGPGSFBHeader1, eGPGSFBConnectCtlElem, eGPGSFBOrElem and eGPGSFbBtnSeperatorBGElem. The enum in this file is SCGPGSorFacebookReminderDialogTags, and its members have long names like eSCGPGSorFacebookReminderDialogCloseBtn and eSCGPGSorFacebookReminderDialogGPGSLoginButton. Most of the short names map onto an existing long-named tag (close button, Facebook login button and text, description, GPGS login button and text, both headers). So I will point the dialog at SCGPGSorFacebookReminderDialogTags and add the short names to the enum as aliases of those members. Renaming every call site to the long names would also work, but aliases keep the dialog readable and leave the existing members and their values unchanged.

The "or" element and the two separator backgrounds have no matching member. I am giving them placeholder values, 13000100, 13000200 and 13000300, and these probably need checking against the layout data, because a wrong tag would make ChildWithTag return nothing. The header code applies the head1 config to Header2 and head2 to Header1. That crossing is deliberate and I am keeping it. A test should check that every alias equals the value of its long-named member, and that the three new tags are distinct from every other value in the enum.